The WM_COPYDATA handlers copy the sent bytes into a buffer called `Tcbb`. The name is unclear and tells a reader nothing. The buffer should get a plain, descriptive name. The same copy appears in the ScreenCheck window procedure, so both places should change together and stay alike.

In the Tools.Forms handler, the code marshals lParam into a COPYDATASTRUCT. It allocates a byte array of cds.cbData bytes, copies lpData into it, and decodes the bytes with Encoding.Default. When the resulting string equals "EXIT_ATC_EXE_NOTIFY", it calls ApplicationEx.Exit, passing true unless dwData is zero. The name `Tcbb` carries no meaning. Renaming it to `data` makes clear that it is just the raw payload. I am only renaming, so the logic stays exactly the same: the buffer size, the copy, the decoding and the exit condition are all untouched.

The Tools.ScreenCheck window procedure has the same three lines ahead of its "MainForm" check. I rename the buffer there too so the two handlers keep matching. It might be tempting to pull the copy-and-decode into a shared helper, but that is a bigger change than this task calls for. The name is local to each method, so nothing else needs updating. A build check is enough here. If tests exist, one should confirm that the exit string and "MainForm" are still recognised.